The sensor-4 calibration save still reaches the x and y text boxes through `.Item(t1)` on `InputSensorCalib.tbS4x` and `tbS4y`. Those text box groups on the calibration form are probably moving to a type where that member access no longer fits, and the sibling device modules are being brought in line. This module should read the same ten text boxes by plain index and write exactly the same values into rows 154 to 173. The change matters because the project must keep building.

In both sensor branches of this save routine, a loop over `t1` from 0 to 9 reads `tbS4x.Item(t1).Text` and `tbS4y.Item(t1).Text`. It writes x to row 154 + 2·t1 and y to row 155 + 2·t1, in column 0. In the first branch both values go through `CShort` and are scaled by the column-5 factors of rows 154 and 155. In the "0-5V Sensor" branch, x is multiplied by 10 and goes through `CUShort`, while y keeps the row-155 factor. I want all of that to stay exactly as it is. The only thing to change is how a text box is picked out of the group.

I am switching to the default indexer, `tbS4x(t1)`, instead of keeping `.Item`. The other device modules are being updated the same way for `tbS1x`, `tbETx`, `tbLOPx` and the rest. With one indexing style, the form's groups can change type without each module needing its own fix. I should also search this file for any other `.Item(` uses on calibration groups, such as the other sensor tables, and convert those too. If I miss one, the build probably breaks there.

The risk is in the index base. The new indexer must still be zero-based and cover the same ten boxes in the same order. If it doesn't, every pair shifts by one. A test should fill the boxes with known values and compare rows 154 to 173 before and after the change, in both branches. For example, 2.5 entered in a 0-5V x box should still store 25, and a negative x in that branch should still throw.